When a custom hierarchy is deleted from this form, nothing else in the page hears about it, so dependent views keep stale references to the removed hierarchy. Clearing the hierarchy controls is also unreliable when several are present. Deletions should be reported, and clearing should remove every hierarchy control.

In the hierarchy delete handler I drop the CustomHierarchyControl from hierarchyControls and from this.Controls, then rebuild with AddHierarchyControls, but I never raise onCustomHierarchyOrAttributeDeleted. That callback already exists for this purpose, and anything subscribed to it (probably the attribute or mapping side of the page) never learns that the hierarchy is gone. I'll invoke it after the rebuild, passing chc.NormalName, and guard against null because nobody may have subscribed. The name has to be read from chc, which is still valid even though it is no longer in the collection.

ClearHierarchyControls runs a foreach over this.Controls and calls Remove inside the loop. Changing a collection while enumerating it probably either throws or skips the item that moves into the removed slot, so some hierarchy controls survive. Copying the collection first would also work, but walking indices from Count - 1 down to 0 is simpler: removing at or after the current position never shifts anything still to be visited. A test should delete a hierarchy and check that the callback gets its NormalName, and clear a form holding two or more adjacent hierarchy controls and check that none remain while other controls stay.